The `printFaktura` test never uses an item name that contains quotes, the way the `printFiskal` test does. If the L-PFR reports an error during either test, a message box can block the unattended run. Both tests should cover quoted names and keep running without anyone at the screen.

The `printFiskal` test already renames a `tmp_racuni` row to a name with embedded double quotes. `printFaktura_vraca_broj_racuna_kupcu` uses plain names, so a quoting problem in the invoice path would go unnoticed. That path probably builds a JSON request for the L-PFR, so escaping matters there too. I'll give row 22 a quoted name. I'll also call `Odgovori("OK")` in both tests before printing, so any L-PFR error dialog gets dismissed instead of stalling the run.

The catch is that `Odgovori` starts a `System.Windows.Forms.Timer` with a 100 ms interval. It scans `Application.OpenForms` for buttons to press. When no error appears, the "OK" is never used and the timer keeps ticking. It could then click a dialog in a later test. So I'll keep the most recent timer in a static field, and `Ocisti`, which runs before every test, will stop it. Only the last timer is tracked, which is probably enough, since each test calls `Odgovori` at most once here. The assertions on the returned number and `invoiceNumber` stay as they are.